The OAuth refresh tokens that connectors keep in the registry are encrypted at machine scope. The wanted outcome is that they are readable only by the account that runs the import, while tokens stored earlier keep working. Tests read these tokens back directly, so they must follow the new protection. They also need a way to choose the export portion size, so that exports split into several portions can be exercised.

StoredToken.Read in the test helpers opens the connector's registry value, base64-decodes it and calls ProtectedData.Unprotect with DataProtectionScope.LocalMachine. The connectors now protect tokens for the current account. Reads go through TDatasourceSupport.UnprotectToken, which tries CurrentUser first and falls back to LocalMachine. New writes will probably be CurrentUser only, so the helper has to unprotect with CurrentUser. I deliberately give the helper no fallback. If a token were still written at machine scope, a strict CurrentUser read would fail the test instead of hiding the regression. This relies on the tests running under the same account as the import, which they do because the export runs in-process. I also update the doc comment so it no longer says machine scope.

Scheduler.Export currently passes only the request and aFull into the export call. I am adding an optional aPortionSize that defaults to 10000 and passing it through. Existing callers keep compiling and get 10000, and new tests can ask for small portions. I still need to check that the export entry point accepts a portion-size argument in that position. The tests should pin two things. First, the initial refresh token is readable with current-user scope. Second, after the stored current token is deleted, an export with a new settings token records that token as the new initial one.